When conversion of an address list file fails partway through, the tool deletes the user's file entirely, so the original data is lost. A failed conversion should leave the file exactly as it was before, so the user can fix the cause and retry.

Today the loader reads targetFilePath with File.ReadAllLines using UTF8, skips the header line, and then rewrites the file with a fixed header and the converted data. If anything throws inside the try block, the catch logs the error and calls File.Delete on targetFilePath. Because the file may already be partly overwritten, deleting it seemed tidy, but it also throws away the only copy of the user's input. Rebuilding it from the parsed lines would not be faithful either, since ReadAllLines has already normalised line endings and the encoding, and a byte order mark may be dropped.

So I'll capture the raw content with File.ReadAllBytes before touching the file, and in the catch write those bytes back with File.WriteAllBytes. That restores the original byte for byte. It's cheap because the file is already read fully into memory. No _ENC file is created in this path, and I'll update the comment to match. The restore itself could throw if the file is locked. I'll leave that unhandled for now. A test should force a failure during conversion and assert that the file's bytes equal the original afterwards, including the header line.